The per-service favorites collections on ApplicationService are named with cryptic abbreviations such as fo, fy, fa, ft, fr, ff, fn, fw, fwb and fotr. The main page reference is named ur. Nobody can tell from the name which dictionary belongs to which service. This makes lookups like the favorite search in FavoritePageViewModel error-prone and hard to review. These members should have descriptive names that say what they hold. Loop variables like ooo should read clearly too. Behavior must stay the same.

Right now FavoritePageViewModel switches on ServicesEnum and assigns favsList from a two-to-four-letter field per service: fo for Openload, fy for YOUTUBE, fwb for WEB, fotr for Other, and so on. It returns null if favsList is null. Otherwise it walks the dictionary with a variable called ooo and returns the key and URL of the first entry whose VideoUrlId contains the id. The logic is fine. The names hide it, and fa is especially bad because a type called fa also exists in the importer code. I'm renaming the fields to OpenloadFavorites, YouTubeFavorites, AparatFavorites, TelewebionFavorites, RubikaFavorites, FileFavorites, NasimuFavorites, WebTvFavorites, WebFavorites and OtherFavorites, and the loop variable to favorite. The switch cases, the null check and the first-match return stay exactly as they are.

A straight rename is better than adding a lookup keyed by ServicesEnum. A lookup would change how favorites are stored and is a bigger, riskier step. Because this is a shared static surface, every reference has to move at once. That includes RadioPageView's YouTube lookup and the ur field becoming MainPageControl in MainPage, YoutubePageView and the menu handler. While I'm in there I'll also tidy FavoriteAddModel's m, fa and the ImportAndRelacePlaylist typo. Anything that reaches these members by string or reflection probably needs a check. A build is the main guard here. A test could still confirm that each service returns its own favorite for a matching id and null when there is no match.